The main window's manual menu entry is still wired to the old Dalmetro-named menu item, which no longer matches the renamed Qdoc item, so it probably won't open the manual or even build. Resizing also keeps re-raising Resize without end and needs to settle.

The handler InstrukcjaProgramuDalmetroToolStripMenuItem_Click declares Handles on InstrukcjaProgramuDalmetroToolStripMenuItem. The menu items now appear to be Qdoc-named, since the version item's handler is being pointed at QdocVer11ToolStripMenuItem too. A Handles clause naming a field that doesn't exist probably breaks the build, or at best leaves the click unwired. I'm retargeting only the Handles clause and keeping the method name, so nothing else that refers to the method has to change. I still need to check that the designer declares InstrukcjaProgramuQdocToolStripMenuItem WithEvents.

Main_Resize sets MaximizeBox to True and then to False. Flipping it restyles the window, which raises Resize again, so the handler re-enters without end. The leftover comment even admits the True assignment is pointless. I'm keeping only the False assignment. A test should check that the manual item's click opens the manual URL, and that a single resize leaves MaximizeBox False without raising Resize again.